Table cells lose their text whenever the cell's run properties are missing. If a cell has no Run elements to take formatting from, the text-styling step gets no properties and returns an empty string, so the cell prints blank even when it holds real content. Text should always survive styling, with or without formatting. Also, the default table run properties include NoWrap, which is a cell property and does nothing inside a run. The defaults should carry only settings that actually apply to runs.

Right now `ApplyTextStyles` returns `string.Empty` whenever `rp` is null, alongside the blank or whitespace check. A cell without run properties therefore loses its text completely. That is a guard turned into data loss. The null check exists only because the bold-marker branch dereferences `rp` to find or append a `Bold` element. Nothing else in the method needs `rp` to return the text.

I'll keep the blank or whitespace early return and drop the `rp == null` part. The bold branch will use null-conditional access instead. With no properties, `isBoldElem` comes back null, a new `Bold` is built, and the append is skipped because there is nothing to attach it to. The "**" markers should still be handled as before, so "**Total**" still comes out as "Total", just without a bold run. Making callers always pass properties would be more invasive and would still crash any caller that forgets. Callers that probably relied on the empty result for null properties need a look, though I expect none want the text gone.

Separately, `GetDefaultTableRunProperties` adds a `NoWrap` element. Its own doc comment admits NoWrap is a cell property with no effect in run properties, so it only adds an out-of-place element. I'll drop it and update the summary to say each run gets explicit Bold and a half-point size.

Tests should cover three things. Non-blank text with null `rp` comes back unchanged. A "**"-wrapped line with null `rp` is stripped without throwing. The default run properties hold exactly a Bold and a FontSize.